Several problems in the measurement loop and unit connection need fixing. Pressing Stop while a sweep is uploading does nothing: the program keeps waiting for the upload and correlation to finish. During the port search, one port that cannot be opened ends the whole search, so units on the remaining ports are never found. A reply with fewer than three words causes an error instead of being treated as "no unit here". The log entry for a completed upload is empty. The trace count shows twice one unit's channel count instead of the total channels of all connected units.

In the measurement loop, after `UploadSweep`, a do-while polls until `bTemp` says the upload is complete. Nothing else ends that loop. Stop unticks `checkLoop`, but the upload wait never looks at it. The correlation wait after `DoCorrelate` ends only on `bCorrComplete`, which `StopLoop` sets. So an abort pressed during the upload is stuck until the unit finishes. I am adding `checkLoop.IsChecked == true` to both loop conditions. Both loops already call `DoEvents`, so Stop is processed and seen on the next pass. That seemed simpler than making Stop set more flags, because `checkLoop` is already the thing Stop changes. The correlation comment needs to say that either route ends the wait, including an abort made during the upload. This pairs with `DoCorrelate` now clearing `bCorrComplete` before the send and returning when the send fails. In that case the loop waits for Stop rather than taking the previous result as new.

A small bug sits in the same block. `labelprogBar2.Content` is set to empty before it is passed to `ComLogMessage`, so the upload-complete log line is blank. I only need to swap the order: log first, then clear.

In the port search, ports are probed from the last combo entry back to the first at 115200 baud. When `serialPort1` fails to open, the catch resets `bSerialPortOpen` and `checkUSBOpen` and then breaks out of the for loop, which abandons the remaining ports. It should `continue` instead, and the comment should say the port is skipped. The reply parsing reads `sTokens[2]` without a length check, so a short or garbled reply throws an index error. Using an empty string when there are fewer than three tokens makes that port fail the `"ok"` comparison, just like a wrong answer. The baud-rate scan elsewhere gets the same guard so the two behave alike, and there a short reply now moves on to the next baud rate.

When units are registered, the same number of checkboxes goes into both the display list and the SEG-2 list. `count` increments once per checkbox, and `textBoxNumberOfTraces` shows that count, so the value is twice the channel count. I will display `iNumChannels` instead. The comment will say it is meant to be the channels of all units so far. I still need to confirm that `iNumChannels` is really accumulated across units at that point and not reset per unit.

Tests should check several things. Unticking `checkLoop` during a simulated upload ends the upload wait, and the correlation wait ends within one polling pass. The upload-complete log carries the progress text. A port list whose last entry cannot be opened still finds a unit on an earlier port. Replies of one or two words produce no exception and no match, while "x y ok" matches. After two units connect, the trace count equals the sum of their channels.